When a creature's renderer has several material slots, a slot whose replacement entry does not use a random colour still shows the tint picked for an earlier slot on the same renderer. For example, leather comes out skin- or hair-coloured. Each slot should carry only its own tint, or none at all. Otherwise creatures look wrong, and the bug hides whenever slot order changes.

In the customizer, each skinned mesh renderer gets one MaterialPropertyBlock, created before the loop over sharedMaterials. That single block is reused and applied to every slot index. Any colour set on it for an earlier slot stays on the block. A later slot that matches a replacement with randomColor false therefore still receives that colour when the block is applied at its index. The comment above the block even describes the reuse as deliberate, so the leak comes from the design rather than from a slip. The fix is to create the block inside the slot loop, so every index starts clean. I could instead clear the block at the start of each iteration. Allocating a fresh block is simpler, and reading it cannot leave any doubt about leftover state. The allocation cost per slot is small, since this runs at start. I'll move the comment into the loop and reword it.

The existing test for matching slots needs a fourth material, "Leather", placed after the tinted skin slot. Its replacement entry has randomColor set to false. The test should assert that Tint(body, 3) is null. This pins down that a non-random matching slot inherits nothing. The other assertions stay as they are, so the earlier slots still tint correctly.